The firmware tab strip's last tab is titled "Upgrades". It should read "Upgrade" so it matches the app's singular naming for that area, such as the upgrade service and the upgrade wizard. The jobs test that checks the tab names has to expect the corrected title.

The jobs test resolves the content view model and checks that `content.FirmwareTabs` carries the tab names "Compatibility", "Read Data", "Overview" and "Upgrades", in that order. The rest of the upgrade area uses the singular. The upgrade application services live under an `Upgrade` namespace, and the new upgrade jobs tests drive `IUpgradeService` and an `IUpgradeWizard`. So the plural tab title is the odd one out, and the tab should be named "Upgrade". The test assertion changes with it. The order of the tabs and the first three names stay exactly as they are.

Where the tab name is set needs a look. It is probably a string on the upgrade tab view model or in a resource, and it may be reused in other places such as a menu entry or an automation id. Those should follow the new name too, so nothing still expects "Upgrades". The assertion already pins the full ordered list, so it is enough to catch a wrong title or a change in order.